The currency drop item in the SOLO menu controls still uses the old reward and resource names, a soft-currency case label, and a console logging call that no longer fit the game's current currency model and logging. It should build and behave against the current model. A tap on a soft-currency drop should still open its info popup, taps on other kinds should still do nothing, and a failure while handling the tap should go to the engine log with its exception. Otherwise the drop info row can't ship.

Today DropInfoCurrencyItem declares its RewardType field with Npgl_Model.RewardType. In TouchEndHandler it switches on resourceType with a case of ResourceType.CURRENCY_SOFT, and it reports caught exceptions through Console.LogException. The game side now expresses a currency's kind as Game.Currency.Type. Its values include Soft and None, and GetResourceType returns None for an id the game doesn't know. So I alias ResourceType to Game.Currency.Type, import Game.GameManager statically, retype the field as Game.RewardType, and switch the case to ResourceType.Soft. A None value, or any other kind, falls through the switch and does nothing, which keeps the "only soft opens a popup" rule. The ShowInfo call keeps its existing MissionModel argument, and I'll check separately that this is still right.

The class also refers to AssetHeight, which the icon setter's comment says it centres on, and to MyParent, which it passes to the AlertPopUp. I define both as private read-only members. AssetHeight is the background sprite's Height. MyParent is the nearest Menu up the parents via Menu.Holding, and it can be null when the item isn't on a menu. That case needs a look in AlertPopUp. The AssetIcon property is write-only and only set from inside, so I make the whole property private rather than keep a public property with only a private setter.

For logging I use Ixtarex.Log.Error with the message and the exception. That way the stack trace isn't lost.

A test should pin down three things: a soft-currency tap opens exactly one info popup, a tap on a None or non-soft kind opens none, and a thrown exception is logged, not propagated.